The update settings page shows the wrong state for the "delay update" option. When the stored delay time is already in the past, the box still shows as checked. When a future delay is stored, the page's delay value does not match the selected period. The page should reflect what is actually stored, so an unchanged save keeps the user's setting.

When the page loads, it reads the update time from RegistryManager.GetUpdateTime(). It treats the delay as off only if that time equals DateTime.Now exactly. A stored timestamp will practically never match the current instant to the tick. So an expired delay falls into the "delayed" branch, the box gets checked, and btnUpdate may be disabled. Changing the check to "time is at or before now" makes any past or current time mean no delay. The existing branch then clears the box and sets _delay to NoDelay.

In the other branch, the combo index is chosen from how far ahead the time is, and the box is checked. But _delay is never updated, so it keeps whatever it held before. After the box is checked I assign _delay from GetDelayTime(). I do it there, after the index is set, and not in the SelectionChanged handler, because that handler only marks the page modified when the box was already checked. GetDelayTime probably maps the selected index to a delay result, and I should confirm it reads the index that was just set. A test should pin down three cases. A past time should give an unchecked box and NoDelay. A time twenty days ahead should give index 4 and the matching delay. A time a few days ahead should give index 1.